When the x86 helper server process crashes, fails to load, or exits for any other reason before connecting back over the pipe, the client session constructor hangs forever. The calling application freezes with no error. The wanted behaviour is that creating the session fails promptly with a clear exception saying the server exited and giving its exit code, and that the session's resources are released.

Right now the constructor creates the NamedPipeServerStream with PipeOptions.None, starts the server process, and then calls WaitForConnection. That call blocks with no timeout and cannot be cancelled. The comment admits it: if the server fails to start, the constructor never returns. Since the server is the only client that will ever connect, its death means the wait can never finish. A plain timeout would be wrong, because a slow start on a loaded machine is legitimate. What actually tells me the connection can no longer happen is the process having exited.

So I'll open the pipe with PipeOptions.Asynchronous, call BeginWaitForConnection, and poll its AsyncWaitHandle every 100 ms, checking mServerProcess.HasExited on each pass. When the process has exited, I build the message from serverLocation and ExitCode before calling Dispose. Disposing first could leave the process object unusable, so the message has to come first. After that I throw InvalidOperationException. If the handle signals, I call EndWaitForConnection to finish the connection or surface its error. One edge case is a server that connects and then exits straight away: the handle signals first, so the constructor succeeds and later reads fail as before. I still need to check that Dispose copes with a pipe that never connected and with mWriter/mReader wrapping that pipe. A test should start a server that exits immediately and assert that the exception is thrown with the exit code in its message, and that the constructor returns instead of hanging.